The Outlook add-in has fallen out of step with the shared libraries it builds against. The built-in "Submitted By Me", "Assigned To Me" and "Managed By Me" views still refer to the current-user keyword by a name that no longer matches, and some UI and error types are now reached under a different namespace. Separately, when a search-field filter is called without an operator argument, it should fall back to a "like" match rather than the generic default. The add-in needs to compile again, keep its default views working, and filter sensibly when no operator is supplied.

The view setup builds default views by GUID when they are missing from ViewItemList. "Submitted By Me", "Assigned To Me" and "Managed By Me" fill Submitters, Assignees and Managers with a single entry, Keywords.User, which stands for "whoever is logged in". The shared keyword set probably now spells this constant Keywords.USER, so all three references have to follow. The views depend entirely on that placeholder being resolved to the current user later, so pointing at the right constant is what keeps them meaningful. I also need to search the rest of the project for other uses of the old name.

Two handlers read a field name, a value and an optional operator from Args through TryGetValue(Args, 0/1/2). When the third argument is present it is turned into an OperationTypes value with CoreUtil.GetEnumWithDescription, passing true. When it is null the code currently falls back to OperationTypes.Default. I am changing that fallback to OperationTypes.Like in both handlers, so a caller that leaves out the operator gets a like match. That seems the natural expectation for a free-text search field, and it avoids relying on a generic default member whose meaning is unclear. Both sites have to change together, otherwise the two paths would disagree on the same input.

Only a null third argument triggers the fallback. An explicit operator, including an empty string, still goes through GetEnumWithDescription, so callers who name an operator keep exactly the behaviour they asked for. I am not changing the parsing. Whether an empty string parses cleanly is something I should check separately.

In other files the same library change shows up as well. Xaml and Error are now qualified as UI.Xaml and UI.Error. A RunAsync extension on Task logs faults instead of leaving them unobserved. Any remaining unqualified references elsewhere in the add-in still need a look.

Tests should cover three things. First, each of the three default views, when newly created, carries the current-user keyword in the right collection. Second, a filter call with only two arguments uses Like in both handlers. Third, a call with an explicit operator description still resolves to that operator.